On the resident's meal forms under 予定管理 → 食事_入浴, the 印刷 button does nothing today, so staff cannot print a meal prescription (食事箋, page 0) or a meal note (連絡票, page 1). Printing the form that is shown is wanted, as a 食事箋 or a 連絡票 according to the page. Since an unsaved form has nothing to print, 印刷 should only be usable once the form has been saved.

c予定管理_食事管理情報 lists the resident's forms for the page, shows the chosen one through bound controls, and handles 新規, 保存 and 削除 with cデータ_食事管理情報. It has no print override, so 印刷 does nothing. The data class probably already has Print個別_食事箋または連絡票 taking a flag for 食事箋 versus 連絡票. I plan to override InvokePrintData to call it with m食事管理ID = "1" (1 is the prescriptions, 2 the notes) and return True. I don't need the c印刷プレビュー setup that c認定調査 uses, assuming that data method opens the preview itself. I should check that.

The enabled state needs a rule. Delete has the same precondition as print: a saved form. So I will override SetForm削除ボタン to call the base method and also SetForm印刷ボタン with the same value. That way every place that already toggles delete also toggles print, with no duplicated state logic. A test should start a new 食事箋 and assert 印刷 is disabled, set a meal choice and a note, and save. It should then assert 印刷 is enabled, click it, and check that the printed text has 食事箋, the resident's name, 全粥 and the note text.